The "click" command in the scripted input loop looks up the named button method on CanvasScript twice: once to check that it exists and again to invoke it. The lookup should happen once and be reused, so the handler reads more clearly and avoids redundant reflection. Behaviour must stay the same.

When the "click" case runs, it calls typeof(CanvasScript).GetMethod(words[1]) and tests the result for null. On null it prints "No button calls " plus the name and continues. Otherwise it calls GetMethod again with the same name and invokes the result on level.Canvas with no arguments. The second lookup repeats work and keeps the check and the call apart, so a later edit could change one without the other. I'll store the first result in a MethodInfo local, check that local for null, and invoke it. That needs a using for System.Reflection at the top of the file.

The printed message, the continue on a missing method and the invocation target stay as they are. Overloads or non-public methods resolve exactly as before, since the lookup call itself is unchanged. A test should confirm that a known button name still fires its handler once, and that an unknown name still prints the message and moves on.